The common library does not build. Several files declare `Report` in the same namespace. The Google directions types are no longer reachable through a namespace import. `Device` in parameter lists clashes with a `_torveRen.Common.Device` namespace. The PDF lead-time generator and its siblings must compile again without changing behaviour.

`LeadTime.Create` takes a `Device` and a list of `GoogleDirectionsRoutesLeg`. It imports `_torveRen.Common.Maps.GoogleNew` as though it were a namespace. `GoogleNew` is now a class with nested types, so a normal using directive no longer brings `GoogleDirectionsRoutesLeg` into scope. A static using does, and it keeps every call site unchanged. That beats writing `GoogleNew.GoogleDirectionsRoutesLeg` throughout.

The `Device` problem is name lookup. This code sits inside `_torveRen.Common.Pdf`, so the compiler searches the enclosing `_torveRen.Common` namespace before the file-level usings. There it finds the `Device` namespace (which holds `Device.Trip.Model`), not the entity. Qualifying it as `Domain.Device` is the smallest fix and leaves the signature's meaning intact. Renaming the namespace would ripple much further.

The same change is needed in the `Report` files, which also become partial. A few now-unused usings can go. A clean build is the main test, plus one PDF generation with a route to confirm the legs still render.